The flat-surface check in terrain-to-mesh conversion reads poorly. It uses a cryptic local, `vc`, and it calls `GetTriangleCountPerChunk()` even though nothing uses the result. Tidy it so the vertex-limit check is clear, and keep the same behaviour and messages.

When the surface type is Flat, the code stores `GetVertexCountPerChunk(surfaceType)` in a local named `vc` and compares it against `maxVertexCount`. If it is larger, the code adds `Vertex_Count_Limit_21666_Exceeded` to `buildInfo` and a readable message to `buildInfoFull`. Just before the comparison it calls `mmTerrainToMesh.GetTriangleCountPerChunk()` and throws the return value away. That call is dead work. I'd probably still check that the method has no side effects the converter depends on before dropping it. This is part of a wider readability pass that also removes redundant float casts and renames locals elsewhere.

I'll rename `vc` to `vertexCount` and delete the unused triangle-count call. I won't change the comparison or the info strings. A test should pin down that a flat terrain whose per-chunk vertex count is above `maxVertexCount` still records the limit-exceeded entry and message. It should also check that a count at or below the limit records nothing.